Saving a profile and loading it back does not reliably restore the order of the shown columns in the book grid. This is especially so on Mono, where assigning a DisplayIndex can land a column on either side of the one already there. A loaded profile should bring back exactly the column order the user arranged, however the columns were shuffled.

The loader sorts the saved entries by DisplayIndex and, for each entry marked visible, calls SetDataGridViewColumnProperties. The only stated assumption is that applying entries in ascending order is enough because setting a DisplayIndex moves the columns after it. That holds when one column is dragged to the front, which is the only case the current test covers with Date_Add. It breaks when Mono's grid puts the column before or after whichever column already holds that index. Hidden columns that still occupy indices can also shift things. Instead of trusting the saved numbers, I will place each shown column at index 0 if it is first, otherwise at the previous placed column's DisplayIndex plus one. That way every placement is relative to a column whose position is already known.

The test should make this harder. It will take the visible columns in display order and set each one's DisplayIndex to 0, which reverses the whole visible order. It then saves the profile, loads it, and checks that Order() matches the captured columns. Hiding Genre and showing Pages stay part of the setup, so the case where the hidden and visible sets differ from the defaults is still covered.